The migrator cannot read an integer value kept in the source database's Settings table, looked up by its settings ID. Migration steps need such stored numbers to carry configuration across. A missing row, or a value that is not a number, should come back as "no value" and not fail.

The source database reader already has small scalar lookups. The one just above this spot looks up a sequence by name, opens a connection with CreateOpenedConnection and returns ExecuteScalar<int?>. The Settings table probably stores Value as text, so reading it directly as an int is risky. I want a matching method that takes a settingsId and a cancellation token, opens its own root operation so it shows up in ApplicationOperationMonitor like the other reads, and checks for cancellation after connecting. It then selects Value where SettingsID matches, using a parameter and not string concatenation.

I read the value as a string and parse it with int.TryParse. A missing row gives null, and so does text that does not parse. A nullable int lets callers choose their own default. Callers in the migration services probably still need wiring, and that needs a look. Tests should cover a numeric value, non-numeric text, an absent key and cancellation.